When a banner item finishes transforming, the finish callback runs before the item's update proc is cleared. A callback that starts another transform gets its new update handler wiped out, and its new callback is nulled too. The callback should still fire exactly once per transform and be able to chain a new one.

Today OnUpdateWaitTransformEnd waits until m_trans_ctrl.IsTransforming() is false. Then it invokes m_on_transform_finish and sets that field to null. After that it clears m_proc.Func. The order is the problem. If the callback calls TransformTo again, it probably sets a new m_on_transform_finish and a new m_proc.Func. Both get stomped right after the callback returns, so the follow-up transform never finishes its wait or never notifies. That is likely, though I still need to check what TransformTo assigns.

The fix is to copy the callback into a local and null the field first, then clear m_proc.Func, and only then invoke the local. The callback runs last, so anything it sets up survives. It still fires only once, because the field is already empty if anything re-enters. A test should chain a second TransformTo from the first finish callback and check that the second callback fires once.